The ASIO recorder mishandles large capture callbacks. When one channel's callback carries more than a frame of audio, only one SEND_FRAME_SIZE frame is sent. The whole leftover is then kept as the start of the next frame, so frames are lost or delayed, and the copy can run past the frame buffer. Every complete frame should reach AudioBuffReceived in order, with only a partial frame held back. Also, after a successful start the recorder should report that it is recording.

In the per-channel path, the incoming Len bytes in mBuffer are appended to mAudioEvents[channelid].mData until SEND_FRAME_SIZE is reached. If mDataLength + Len reaches or passes the frame size, the code fills the frame with `left` bytes and raises AudioBuffReceived once. It then copies the remaining Len - left bytes to the head of mData. That remainder is never checked against SEND_FRAME_SIZE. A buffer holding two or more frames' worth leaves a carry of a frame or more. That carry is probably larger than mData can hold, and in any case it is never emitted as its own frame.

I'll walk an offset through mBuffer. The frame check runs in a loop. Each pass copies from the offset into the current frame, raises the event, advances the offset by `left`, and resets mDataLength to zero. Whatever stays below a frame is appended once after the loop. A single code path also replaces the separate else branch. I'm keeping the >= comparison, so an exact multiple sends every frame and leaves mDataLength at zero, with a zero-length trailing copy. The same event object and array are reused for each frame. Handlers therefore have to consume the data synchronously, which was already true for the single frame, but I'll check the subscribers. Separately, after asioOut.Play() succeeds I set isrecording = true. Without it, the recorder probably reports not recording while capture runs. I still need to confirm where the flag is cleared on stop.

A test should feed one channel a buffer of, say, two and a half frames on top of a partial carry. It should expect the right number of full-frame events with contiguous, in-order bytes, and the correct remainder length kept. It should also cover an exact multiple of the frame size.